The fort relay panel that opens when a fighting tank dies is only a bare shell. Its six tank slots are empty objects, so they show no tank's name, level, icon, rank or stars, and clicking one cannot pick a tank. The panel has no select mark and no way to quit the battle. The panel needs these parts so that a test can check the team is listed, the dead tank shown darkened, only living tanks can be picked, and leaving loses the battle.

RegisterFortRelay builds the "Panel - FortRelay" prefab. It gives FortRelayUI its LeftNum label, a Continue button wired to OnClickContinueBtn, and six plain "Tank" objects made with Make. Nothing on those slots holds a name or icon, and nothing receives a click. SelectEff and an exit button are never set up. As a result the relay cannot show the team or take a choice, and any test that reads slot names or the select mark's position has nothing to read.

I will make each slot a FortTeamFightItem through Widget, which probably also gives it a collider so it can receive the click. Each slot gets Name and Level labels, Icon and Rank sprites, and a StarGroup for its StarsGo. I will space the slots 150 apart along x, so that SelectEff moving onto a slot shows up as a real change of position. FightTanks keeps holding each slot's gameObject, so FortRelayUI code that indexes the array should still work. SelectEff becomes a sprite on the panel, and Exit is wired to OnClickExitBtn. The test should kill tank 1001 and then check several things: the slot names, that the dead slot's icon is black, that clicking the dead slot leaves the choice and SelectEff on 1002, and that clicking 1002 keeps 1002 selected. It should then check that Exit hides the panel and sends an END report with result 2 for the fort stage.